The business classes carry a lot of defensive ceremony: a hand-locked lazy singleton in XLiveManagement, `?? ""` guards on query parameters, and multi-step lookups that build temporaries only to return them. This makes simple code hard to read and review. The goal is a leaner, more direct style with the same results for normal input.

Today getInstance takes a lock on objLock on every call, checks objInstance for null, and creates the XLiveManagement on first use. Nothing in the constructor that I can see needs deferring, so a static readonly field set at type initialization gives the same one-per-process instance. The runtime guarantees thread-safe type initialization, so the lock and the null check go away and getInstance just returns the field. The live-block context getter builds a StreamContext in a local, selects LOGON_ID and LOGON_LANG from ZZLIVEBLOCK, and returns an empty VContexts when there are no rows. I can fold that into one Select call on a new StreamContext(DbName) and a conditional return, with the same empty-versus-first-row rule.

I also drop `cLiveBlock ?? ""`, matching the other classes where the same guards come out. That does change one edge case: a null cLiveBlock now reaches Select as null instead of the empty string. So I still need to check how Select binds a null @p0 and whether cLiveBlock can ever be null there. A test should pin down two things: getInstance returns the same object on repeated calls, and the getter gives an empty VContexts for an unknown block and the row's values for a known one.